The launcher tests are flaky. The installer test keeps clicking Install in a loop for up to a minute, so it can click again in a window that is still being redrawn. The window tests tear down their forms in a way that leaves work running behind them, and that work can spill into the next test. The installer should be clicked once, after it has settled, and each window test should leave nothing running when it ends.

Today the installer test waits up to 60 seconds in a polling loop. While the Desktop shortcut is missing, each pass runs xdotool to find the visible "ValneRia" window and click at 210,75. That means a click can land while the window is still coming up. The window is made twice at the start, so the first one found may not be the one that stays. Instead I'll make one xdotool call. It uses `search --sync` to wait until the window is up, sleeps 3 seconds, searches again so it gets the window that is really there, and clicks once. After that a plain WaitFor checks for the "Launcher logs" folder within 30 seconds. The shortcut path still gets built, because the later assertions need it.

The two window tests here, the RAM slider one and the one that waits for the game to exit and the form to be disposed, end with `form.Dispose()` in their finally blocks. The shared helpers are changing: Open now installs a WindowsFormsSynchronizationContext so that awaits resume on the window's thread. A bare Dispose would leave that context in place and leave the form's "ping" thread running. So these finally blocks should call the new Close helper, which aborts the ping thread, disposes the form, pumps events and restores the test's context. The other test files get the same swap. The tests should still check that the installed exe matches the built one, and that lastlogin starts out empty.